The import-table detail view and other comparison screens can crash with an overflow error when the app runs as a 64-bit process and a native pointer lies outside the 32-bit range. The "is this pointer null?" checks should work correctly on both 32-bit and 64-bit builds.

Right now the detail view decides whether a module has name entries by calling `SpecialDllImportDesc.pSpecialImportByName.ToInt32() != 0`. It makes the same kind of check on `pHintNameBase` before it fills `lvDetail`. In a 64-bit process, `IntPtr.ToInt32()` throws an overflow exception when the address does not fit in 32 bits. A perfectly valid pointer can therefore crash a check whose only job is to test for zero.

Comparing directly against `IntPtr.Zero` expresses the real intent. It works at any pointer width, and the existing zero-pointer behaviour stays the same. Casting through `ToInt64()` would also avoid the overflow, but it hides what the check is for. The `+ offset` arithmetic on `IntPtr` already handles pointer width, so it needs no change. The same `ToInt32()` null-check pattern probably appears in the export-table, section-table, resource and icon code, and I should change all of them together. A test should confirm that a zero pointer still shows headers only, and that a non-zero pointer above 4 GB gets past these checks without throwing.